When a script creates an ODBC data source whose attributes span several lines, for example a database line followed by a server line, the compiled package should hold every attribute, not just the first. Under Mono the build seems to keep only the first attribute, so installed DSNs come out incomplete. Every attribute line should become its own row in the package's ODBCSourceAttribute table.

The helper that turns the flat attribute text into a native block splits it with SingleLineToMultiLine, skips blank lines, trims each line and ends it with a zero, then adds a final zero. It hands the result to Marshal.StringToHGlobalAnsi. Under Mono that call stops at the first zero, so the native side gets only the first attribute and the rest are lost. I will encode the whole block with Encoding.Default, allocate it with AllocHGlobal and Marshal.Copy the bytes, so every zero and the double-zero terminator arrive intact. Encoding.Default should match the ANSI intent of the old call, and the caller's existing freeing of the pointer probably still fits AllocHGlobal, but that needs a look. The FileInfo size lookup during compile also takes the raw Source path, so I will wrap it in Windows.Native as the build needs.

The test should build a real package. It edits the demo script so the MessageBox line becomes Create ODBC DSN with attributes "Database=r3db$NEWLINE$Server=db85", then compiles and exports ODBCSourceAttribute with msiinfo. It checks that both the Database/r3db and Server/db85 rows exist, so the second attribute, the one that goes missing now, is covered.